The ADAM-518 configuration page's per-channel sampling rate should reflect how the filter's total rate is split among the enabled channel groups. With the 60 Hz filter (10 Hz total) and channels 0 and 1 enabled as two groups, it should read 5 Hz. Users rely on this figure when planning acquisition.

What I want pinned down is the ADAM-518 page's txtSamplingRatePerCh value. It should be the filter's total rate divided by the number of enabled channel groups. The test's own comment gives the case: the 60 Hz filter's 10 Hz shared over channels 0 and 1 gives 5 Hz. I'm adding a test that follows the existing SearchCom4 pattern. It starts the simulated device with "--setting", "$5=000003", which I take to enable channels 0 and 1 as two groups. It then selects the found node, pumps Application.DoEvents, and asserts the control text is exactly "5 Hz".

I still need to check that the 518 page actually computes this. It probably should not divide by the count of individual channels, and it should not simply show the filter's total rate. If the page does neither correctly, its rate logic needs fixing alongside the test. The expected text also has to match exactly, including the " Hz" suffix and no decimals. I'm not sure which filter the simulator selects by default, so I'll confirm it is the 60 Hz one the comment assumes.